A wall whose 暗柱 (embedded column) or branch member numbers are not found in the drawing's tables loads fine, but saving it fails. The wall write path dereferences the unresolved entries and crashes, so such a drawing can't be saved. Saving should succeed, and a later reload should still see those numbers as unresolved.

In TWWall's write routine, the loop over numacol writes GBACol[i].number, and the loop over numqas writes GBBranch[i].number. When a number had no match in the tables on load, the entry is probably left null and the index stored as -1 in m_opGBAColNos and m_opGBBranchNos. Writing then hits the null reference. I'll guard both loops so a null entry writes (short)-1. That seems to match what the reader already treats as unresolved, but I still need to check Read. I prefer this to dropping the entry or inventing a placeholder object, because the counts and the parallel arrays (AColx, branchpos, node1, and so on) must stay aligned. The other per-column and per-branch passes need a look too, in case they touch these objects.

The test builds a wall with one column number and one branch number that the tables don't contain. It saves and reads it twice, because the second save is the one that meets the null entries. It then asserts that both stored indices come back as -1.